The Unity scripts are cluttered with redundant boilerplate. Delegates are wrapped in explicit constructors, and results of the generic Instantiate get casts they don't need. I want the mahjong board script and the UI scripts tidied to plain, idiomatic C#. Behaviour must not change, so the code is easier to read and maintain.

In the mahjong board script, LateUpdate passes processInputState to InputHandler.update wrapped in an explicit new InputHandler.ProcessState(...). The state-switch path does the same when it calls InputHandler.switchToState. Tile creation casts Instantiate(TilePref) to GameObject. None of this is wrong. C# converts a method group to a matching delegate type implicitly, so the wrapper is noise. The cast is redundant if TilePref is a GameObject field, because then the generic Instantiate<T> already returns GameObject. I should confirm TilePref's declared type before dropping the cast. If it is typed as Object, the line won't compile without it.

The same pattern runs through the other scripts. MainMenuUI builds UIWindow.FuncOnHide and UIFaderScript.FuncFaderClicked explicitly, and it also has a `== true` comparison to drop. The newspaper, map, name-request, more-games and splash scripts cast Instantiate results. I'll clean these together so the style stays consistent. Implicit conversion produces equivalent delegates, so += and the later unsubscription keep working. The compiler is the main check here. A quick play-through of menus, splashes and tile input will confirm nothing changed.